The test that walks each name master through add, rename and delete opens the master form from the main menu but then sends its Save, Edit, Delete and Close clicks to the menu window instead of the form. It therefore does not drive the form's own buttons. It should press them on the form so the empty-name warning and the database checks really cover that form.

The loop clicks the menu entry named by master[0] and casts menu.ActiveMdiChild to frmNameMaster as form. After that, every button press goes through Ui.Click(menu, "btnSave"), "btnEdit", "btnDelete" and "btnClose". Ui.Click probably finds the control by field name through reflection on the owner it is given, just as Ui.Get walks the owner's type chain. So these calls look for the buttons on frmMenu, not on the form. Either the lookup fails, or it hits some unrelated menu control with the same name. Neither exercises the master form. The fix is to pass form as the owner for all six clicks, including the one wrapped in Ui.Run that expects "Please enter the name." and the delete that answers DialogResult.Yes.

The rest of the test stays the same. It still sets form.txtName, uses Ui.Select on form.dgvList, runs the COUNT query against master[1] and master[2], and closes menu at the end. The same test pass also corrects other tests that target the wrong control, such as btnRefresh becoming btnRefresh32, and replaces fixed sleeps with a shared Ui.Pump. The test should pin down that one row exists after the first save, that the old name is gone after the rename, and that the renamed row is gone after the confirmed delete.